The scripted harness can open levels, but the plane cannot really be flown through its on-screen controls. Buttons and sticks all sit at the same spot with no camera in front of them, so a simulated finger has nothing to hit. The HUD also lacks a working fuel bar and the altimeter and speed gauges, and tilt steering is not wired in. Tests should be able to press the real buttons, drag the throttle and flight sticks, tilt the device and read the gauges, so that whole levels can be flown the way a player would fly them.

Right now the scene setup creates the follow camera and the minimap camera, then BuildHud and BuildControls. BuildControls makes a ControlHandler root and walks its public instance fields by reflection. It fills each MooClick through Click, each GUITexture with a bare object and each UIJoystick with a sprite plus the joystick. Every control is left at local origin under a root at the default position. No camera faces them, so any press the host makes by casting from a camera at a finger position cannot tell one control from another. That is why only the plain Tap path, which sends OnPress and OnClick directly, works for buttons today.

I want a dedicated menu and controls camera, orthographic so that screen-to-world mapping is simple. It goes at a fixed point far above the 300 ceiling the plane is kept under, at (0, 1000, 0), so its rays can only meet the controls and never the world or the plane. The controls root then sits 10 units in front of it. I'll keep that point in one static field so the camera and the controls cannot drift apart. I could instead leave the controls where they are and have the host skip ray casting and call handlers directly. But that would leave MooClick's finger tracking and the joystick's drag logic untested, which is the point of flying through the real controls.

To keep the controls from overlapping, I'll give each one its own cell in a grid as it is made. There are 11 per row, 1.5 apart, starting at x −7.5 and y −4. The counter only advances for fields that actually produced a component. Statics and fields of other types are still skipped, so they leave no gaps. Pulling the SetValue into one shared spot after the type checks also removes the three separate assignments. btnExit, btnOtherOver and the rest that are set after the loop keep their current handling. Tilt steering needs TiltQuat on the controls root so the host's tilt command reaches the plane.

The HUD also needs pieces a level reads from. The fuel quad gets a UISlider with a foreground sprite and a FuelBar. The altimeter and speed gauge become separate MeshAltimeter and MeshVelo objects under the HUD, each with a needleHolder. They stay apart from the quads the HUD hides, so they stay visible. I'm also adding three starters in a row at groundHeight, 40 ahead, at x −30, 0 and 30. The host side needs matching commands that press, hold and release a control by name and drag a stick. Probably the reset also needs to clear leftover fingers between tests.

Tests should check that play is reachable through the real play button, and that the screen reports both gauges at 0° and the throttle stick at (0.00, 0.00) before take-off. After a couple of seconds at full throttle, the altimeter needle's z angle should be past 180. A windy-level test can fly through the same controls.